If the game cannot load the player's record from the server, it still goes on and saves local values later, such as after a spin. Those saves overwrite the real score, gold and bonus on the server. When the load fails, no later save should replace the server's values, so a brief outage cannot wipe a player's progress.

The existing server test logs in, then checks the user record on the server: score 1000, gold 9, bonus 0. What it never covers is a login whose load fails. Today the client probably carries on with whatever local or default values it has, and the next save posts them as if they were authoritative. The cause is likely that the save path never checks whether the load succeeded. The fix belongs wherever the game loads and saves, which is probably GameManager and the slots code, and those still need a look. I would rather block saves after a failed load than try to merge local and remote values, since a merge cannot know which side is right.

The test restarts the game with the server URL pointed at a port nothing answers on. The daily bonus date is set to today so no bonus dialog gets in the way. Then it logs in, restores both Game.ServerUrl and GameManager.serverUrl to the real address, and spins. The server record must still read exactly 1000, 9, 0. Restoring the URL before the spin matters, because otherwise the save would fail on the network alone and the test would prove nothing.